Every park facility behaviour (the move/ride facility, the hoop, the climbing one, the bouncing one, the rocking one) carries its own identical copy of the same bookkeeping. That bookkeeping records the one pet using it, frees the facility at the end and calls back the caller, reports whether it is free, and sends the player's pet over when the facility is tapped. These copies drift easily and make adding a facility tedious. Each facility should only describe what the pet does on it.

Right now ParkFacilityMoveAI derives straight from ParkBaseAI. Its StartAI sets userKey from param (or the pet's name) and stores callBack and param, then seats the pet. Its EndAI restores the pet and then clears userKey and fires the callback. CanUse returns userKey == null, and OnClick hands the facility to ParkMgr.i.UseFacility. The hoop, climb, jump and rocking AIs repeat this almost word for word. I'll pull the shared part into an abstract ParkFacilityAI between ParkBaseAI and the facilities. Its StartAI does the bookkeeping and then calls a protected abstract Use(tar). It also holds the default EndAI, CanUse and OnClick. Once OnClick lives in the base, the ParkMgr using can go from each facility file.

The template method is a better fit than a static helper each class would call. With a helper, every facility would still need its own StartAI/CanUse/OnClick overrides. The move and rocking AIs need extra cleanup at the end: they reparent the pet and put it back at PreStartPosition. So they keep an EndAI override that does that first and then calls base.EndAI(). That keeps the order the same, pet placed before the callback fires. The base EndAI reads callBack into a local and clears it before invoking it, so a callback that restarts the facility still works. OnClick becomes protected in the base. Unity should still find it as a message handler on the subclasses, but I should confirm taps still reach UseFacility. A test should check that a facility is busy during a ride, is free again after it, and that the callback gets the original param exactly once.